The shopping cart page no longer builds. Its code-behind still refers to the old TuanStu namespaces, but the business and model libraries now live under NorriTo. It also declares its own Profile and ApplicationInstance accessors that depend on compiler-generated types. The same problems appear on the other pages (home, hotel, items, search results).

After the fix, the page should compile against the NorriTo libraries and checkout should work as before. A signed-in user's cart should still be split into one order per shop, each with its line items, and a failed insert should still be reported. Without this, nobody can place an order.

Here is what the page does today. In jiuzhexie_Click it first saves the return path and may redirect to the account binding page. It then builds an IDictionary of OrderInfo keyed by ShopId. For an authenticated user it walks Profile.ShoppingCart.CartItems and creates one OrderInfo per shop, filling it from Profile.UserId, Profile.UserName and Profile.AccountInfo.Phone. Each cart item becomes a LineItemInfo whose line number is the current count of that order's Items. Finally it calls Insert on a BLL Order for each order and clears success when Insert returns 0. Every type is written with the TuanStu prefix, in the using directives and in the fully qualified names.

There are two reasons it breaks. First, Order, OrderInfo, CartItemInfo, LineItemInfo and the profile's cart type now sit in NorriTo.BLL and NorriTo.Model, so nothing under TuanStu resolves. Second, the class declares a Profile property that casts Context.Profile to ProfileCommon, and an ApplicationInstance property that casts to ASP.global_asax. The page compiler probably emits both members itself for each page, so the hand-written copies either duplicate generated members or tie the code-behind to generated types. I will delete them and rely on the generated Profile. The calls to Profile.ShoppingCart, Profile.UserId, Profile.UserName and Profile.AccountInfo still need that generated profile to expose those properties. The profile configuration probably has to name the cart type under NorriTo.BLL, and I still need to check that.

For the rename, I will keep the fully qualified names and only swap the prefix, rather than dropping them and relying on the using directives. Order is a generic name and could clash once NorriTo.Web and NorriTo.Model are both imported. The hotel page has the same concern with Shop, which it now spells as NorriTo.BLL.Shop. Keeping the explicit names avoids any ambiguity and leaves the logic unchanged.

Some edge cases need care. Orders are built only when User.Identity.IsAuthenticated is true, so an anonymous user ends up with an empty dictionary and success stays true. I will not change that here. The new Order.Insert writes an order and its line items in one transaction and returns 0 on a SQLite error. That matches the page's existing "== 0 means failure", but a partly failed batch across several shops still leaves the earlier orders committed. Line numbers start at 0 within each order, because they come from Items.Count before the add.

The same cleanup has to happen on the home, hotel, items and search result pages: update the using directives and remove the duplicate accessors. The markup and configuration that reference the old namespace probably need a look too. A test should confirm that the page compiles. It should also check that a cart holding items from two shops produces two orders, each with its own line items numbered from 0, and that a failing Insert leaves success false.